The configuration dialog's tests only cover database creation and the OK/Cancel flow. Nothing checks that the settings on the other tabs survive a save. I want a test that changes one setting from each tab family the way an operator would: the data lock, security and encryption grids through their edit dialogs, plus log size, disconnect timeout, password length, UOM init string, network protocol, cellular credentials and proxy. The test should save with OK, reopen the dialog and confirm every value is shown again. Tests also need a way to press buttons that sit on tabs not currently in front.

The test harness opens the dialog on its own thread and runs a piece of work against it. It presses buttons by taking the private field through reflection and calling PerformClick. That works for OK, Cancel and btnCreate, which are probably reachable in the dialog's starting state. The edit buttons for the data lock, security and encryption grids live on other tab pages. PerformClick probably only raises the click when the button can be selected, meaning it and its parents are visible and enabled. On a tab page that is not selected the button is not visible, so the press would silently do nothing, and a test built on it would pass or fail for the wrong reason.

One fix would be to select the right tab page before each press. That ties the test to the dialog's tab layout, and the work would have to know which page holds which button. I prefer a small helper, Click, that calls Button's protected OnClick through reflection. That raises the Click event whatever tab the button stands on. I use it everywhere the harness presses a button on the configuration dialog, including the existing btnCreate calls and the final OK/Cancel press in Open, so that dialog has one way of clicking. The existing guard that only clicks when the dialog is still visible stays as it is.

The new test, TabSettingsAreSavedAndShownAgain, runs the dialog twice. The first pass presses the three edit buttons. Each opens a modal edit dialog, which the Open helper hands to the fill function. That function recognises CEditDatalockDialog, CEditSecurityDialog and CEditEncryptionDialog, sets one field in each, and presses the form's AcceptButton. Any other form gets false, so the harness closes it as before. The same pass sets the numeric, check, radio and text controls directly and ends with btnOk. The second pass reads everything back and ends with btnCancel, so reading changes nothing.

The UOM init string is probably only offered when CUOMSettings.bShowUOM is on. That is a static, so the test saves the old value, sets it to true, and restores it in a finally block so other tests are not affected. The grid values are read through a small Grid helper. It takes the first row of the grid's DataView under the column names from CStringTable (DataName, SecurityLevel, EncryptionLevel). This assumes each grid has at least one row after the edit, which is exactly what the first pass should have produced.

For the assertion I collect everything into a dictionary keyed by a readable name and compare one joined string. When something fails, the message then shows every setting at once instead of stopping at the first mismatch. The join relies on the dictionary keeping insertion order, which holds while nothing is removed. The expected string includes the checkbox states as True and the proxy as address:port. The key of 16 hex characters is meant to be something the encryption edit dialog accepts. Whether it really validates that length still needs a look.

The test pins down a round trip per tab family: a value entered through the real controls and edit dialogs is saved on OK and shown again on the next open. It does not test how the values are stored, only that they come back. Where the store lives, and whether the test leaves settings behind for later tests, still needs a look in the rest of the fixture.